The by-name position lookup in the DAL collection classes throws ArgumentOutOfRangeException when the item list is empty. It should simply report "not found" (0), as it already does for a miss, so that lookups against collections with nothing loaded don't crash callers.

Today the lookup calls cItems.FindIndex(1, ...) so that slot 0 is skipped. It then maps a -1 miss to 0, the "empty / not found" slot. List.FindIndex throws when the start index is greater than Count. So an empty cItems blows up, and the comment simply warns that slot 0 must exist. When Count is 1, start 1 equals Count, which FindIndex accepts and answers with -1. Only Count 0 is the problem.

I could guarantee a placeholder slot 0 in every load path, but that means trusting every path that fills cItems. Catching the exception is heavier and hides other faults. A guard on cItems.Count > 0 that yields -1 otherwise is the smallest fix. The existing -1-to-0 mapping then handles the empty case unchanged. The same pattern is repeated across many sibling DAL classes, and each needs the identical guard and a corrected comment. Tests should pin down several cases: an empty list returns 0 with no exception, and a list with only slot 0 returns 0. Duplicate names should still return the lowest position. A case mismatch such as "qc" against "QC" should still return 0.